PriorityQueue.pop currently hands back the item with the largest priority. Callers need lowest-priority-first order, like a min-queue where the smallest cost comes out first. Ties should still go to the earliest inserted item, and the doc comment should describe the new order.

Right now pop scans itemPriorities with a running maximum that starts at -99999 and uses a strict greater-than test. It returns the largest priority, and among equal priorities the earliest index wins. Nothing is wrong with the mechanics; the direction is simply the opposite of what callers want. The -99999 starting value also means an item whose priority is at or below it is never picked. I flip the scan to a running minimum seeded with int.MaxValue and a strict less-than test. A strict test keeps the earliest-inserted tie-break, and negative priorities now work. The doc comment changes to "smallest", and the empty-queue note, where index stays -1, still holds.

Callers written for max-first order probably need a look, since their priorities may have to be inverted. A test should pop mixed values, including negatives and equal priorities. It should check that they come out in ascending order with ties in insertion order.